Transferring a family into another document with Document.TransferByFamily brings over the family, but its types (for example the "1200 x 600" Desk type) may not arrive in the target document. That leaves the family unusable there. Transferring a family should bring its types along, and the tests should confirm it.

The test already transfers the "Desk" family into a target document and checks that the returned element is named "Desk". That check only covers the family. It says nothing about whether the family's symbols exist in targetDocument, and a family with no types cannot be placed. So I want TransferByFamily to make sure the family symbols come across too. I need to look at how the transfer copies elements in the other files, and probably make it collect the family's symbol ids, or the family and its symbols together, before copying. Returning the Family itself keeps the existing Name assertion valid.

The test should pin down that exactly one FamilySymbol named "1200 x 600" exists in targetDocument after the transfer. I use Assert.Single with a predicate, so the test also fails if the transfer creates a duplicate type instead of reusing one.